The private accessor wrappers for DalviRex test code name their constructor and AttachShadow parameters "a". That name tells a reader nothing and makes the accessors harder to use. The parameters should carry descriptive names across all accessors, without changing behaviour.

In CommandWarning_Accessor, the constructor takes a PrivateObject named "a" and passes it to base. The static AttachShadow also takes an object named "a" and wraps it in a new PrivateObject using m_privateType. Neither name says what the argument is. The same pattern repeats in the sibling accessors: StringExtensions, DateTimeExtensions, CommandWarningAcknowledge, CommandResults, PasswordGenerator and its nested PasswordSet, and ISession_Impl. So I am renaming consistently rather than in one file. In the constructor, "privateObject" says what the argument already is. In AttachShadow, "target" says it is the instance being shadowed, which matches the wording in the ISession_Impl XML docs.

This is only a rename of the parameters and their uses. Behaviour stays the same: same base call, same PrivateObject construction, same m_privateType. Callers that pass these arguments by position are unaffected. Callers that use a named argument "a:" would break, so I should search for that. In ISession_Impl, the param doc tags and the SuppressMessage MessageId values also name the parameter, so they must change with it or the suppressions go stale. Existing tests that use the accessors should still pass; there is no new behaviour to test.